The info and command code is cluttered with casts and `as` conversions that the compiler does not need, such as widening `uid` to long before XOR with 999L. This is noise that hides intent and draws analyzer warnings. The code should read cleanly with unchanged behaviour.

In the Retom command code, InfoStatus is set from `(long)uid ^ 999L`. The 999L operand already makes the XOR a long operation, so the explicit widening is probably redundant, provided `uid` is an integral type that converts implicitly to long. That type still needs a look. Further down, `inputs.First() as DigitalInputInfo` is assigned to digitalInputTriggering. That looks redundant if virtInput's elements are already DigitalInputInfo or a subtype. I'll confirm the element type first, because if the `as` is doing a real downcast, dropping it won't compile. The comment about uid XOR 999 stays correct either way.

This belongs with the same cleanup in the extensions, the Base event handlers and the analog info code. I'm only removing conversions the compiler proves unnecessary, not changing types or logic. The `as` removals also keep null results unchanged, since an `as` the compiler proves unnecessary never fails a match. A test should check that InfoStatus is 994 for uid 5 and 0 for uid 999, and that the triggering input is still found when exactly one input matches the Retom GUID.